The block that reads the publication action values from configuration is hard to follow. It keeps one node variable, _mytTagItem, and reuses it for each of the Nothing, Delete, Publish and MetaOnly children, and its name says nothing about what it holds. Maintainers reading or changing this parsing have to stop and work out its meaning. The same kind of unclear local name shows up elsewhere in the codebase too. The variable should get a name that says what it is, and behaviour must stay exactly as it is.

Right now, inside the wrkTag handling, one System.Xml.XmlNode local is assigned four times in a row. Each time it takes the result of SelectSingleNode for a direct child: Nothing, Delete, Publish, then MetaOnly. When the node is non-null, its "value" attribute is copied into the matching property on this.Fields.MaintainExternalPublication. The logic is fine. The problem is the name. _mytTagItem is unclear, and its leading underscore makes it look like a field when it is a local. What the node actually holds is the tag for one action, so I'll call it actionTag.

I could split it into four separately named locals, one per action. That would add declarations and nothing more, since the sequential reuse is already easy to read once the name is clear. So I'll keep a single variable and rename it. Every use has to change together: the declaration, the three reassignments, the four null checks and the four attribute reads. The XPath strings, the property targets and the null guards stay exactly as they are. Existing behaviour, such as a child element with no value attribute throwing, is not my concern here.

The same kind of rename is going on in other files, such as temp, cad and docLibWeb1, but each of those is independent of this one. For testing, a config with all four children, one with some of them missing, and one with none should fill in the same property values as before. That pins down that the rename changes no behaviour.